The mapping emits its target elements (F97, F28, FI16, FI12 and the others in the 858 mapping) in the old 2014 edixml namespace, but the target vocabulary now lives under the new 2014 edixml namespace. Consumers that match on qualified names do not recognise our output, so the generated documents are effectively empty or invalid for them. Every element the mapping produces should carry the new namespace URI, consistently across all of the mapping's files, with values, element order and element counts left exactly as they are today.

In this sequence class, each state of the enumerator builds one output element. It looks up the first child with the given local name under the first node of closure.var1_filter_elements_nodename, reads it as text, parses it with ParseDecimal, formats it again with DecimalToString, boxes it, and wraps it in an element whose qualified name comes from CreateQName. The namespace URI passed to CreateQName is a hard-coded verbatim string literal that points at the old edixml namespace. It is repeated at every call site: F97, F28, FI16 and FI12 here, and GS, F91, F329, F355_1, F1018_1, F649_1, F70_1 and others in the sibling files.

The need is simple. The output vocabulary's namespace has changed, and nothing in the mapping derives the URI from anywhere else. Each literal therefore has to change, or the output keeps the old qualified names. One file's comment says all output elements are created in the same namespace as the input. I should still check that the input side, meaning the source documents and any schema the mapping loads, also moves to the new URI. Otherwise the statement in that comment stops being true.

I could pull the URI into one shared constant. The other file already caches qualified names in fields such as var7_create_qname and var10_create_qname, which hints at that direction. I am choosing to replace the literal in place instead. The mapping files all follow the same inline style, and a like-for-like string swap keeps this change easy to review and reduces the risk of changing behaviour by accident. The cost is that a missed occurrence fails silently, because an element in the wrong namespace still compiles and still runs. To guard against that, I will search the whole project for the old URI rather than rely on the files I have opened. While I am in the sibling files, I will also drop the using directives they no longer need, which only tidies the code.

The edge cases are mostly about partial migration. If even one CreateQName call keeps the old URI, a single output document mixes two namespaces, and consumers would probably reject it or silently drop those fields. I also need to check whether FilterElements matches on local name alone or also on namespace. If it compares namespaces, input in the old namespace would no longer match after the input side moves. If it ignores them, the input lookup does not depend on this change. That needs a look in the Core functions before I rely on either reading.

Everything else has to stay exactly the same. The state machine still yields FI16 before FI12, and the comments say consumers depend on that order. The enumeration that yields F97 and then F28 still produces exactly two elements, resetting state to 0 as it yields F28 and returning false on the next call. The decimal normalisation through ParseDecimal and DecimalToString is unchanged, so values keep their current formatting, including any loss of leading zeros. Position still increments once per yielded element.

A test should map a known source document and assert several things. Every element in the output, at minimum F97, F28, FI16, FI12 and GS, has the new namespace URI, and no node anywhere in the output uses the old one. Element order and counts match the previous output. The decimal text values are identical to what the mapping produced before. A project-wide check that the old URI string no longer appears in the mapping sources would catch any site I miss.